The error list that gets sent to the daemon is built as XML-like ERROR fragments, each prefixed by the command text and with no root element. The daemon can't split that. Each entry's six fields need to reach it in the delimited form it parses, so errors get reported correctly.

Right now the loop over gErrorList adds, for each error, the Command text followed by an ERROR element. That element carries the ErrorID as an attribute and child elements for ErrorMessage, Logfile, Timestamp and WorkflowName. The result goes into ErrorList. There is no enclosing root, and the command sits outside the element, so the string is neither well-formed XML nor anything the daemon splits. It splits entries on "}|{" and fields on "]|[". I'll keep the existing field order (Command, ErrorID, ErrorMessage, Logfile, Timestamp, WorkflowName), join the six with "]|[", and end every entry with "}|{". I'll also update the comment above the loop to describe the new format.

The messages aren't escaped. If an error message or log path contains "]|[" or "}|{", the split will break, and that probably needs a look. An empty list still yields an empty string.

The daemon side's field order needs confirming. A test should pin down the exact string produced for two entries, including the trailing "}|{".